When a user logs in from the start screen, the company isn't fully set up before the version check and upgrade steps run. CONFIG's table definitions aren't loaded, so code that creates or saves rows doesn't know the tables' keys. The company logo isn't picked up, and the company folder's drive isn't taken from the program's drive. After "Buscar Empresa", the company path should use backslashes and sit on the program's drive, as CONFIG.TXT names it, even when the file dialog returns a "/" path. Login should leave all of this ready for the upgrade steps and the screens.

Logging in through FR_INICIO probably reaches Check_Version before anything has filled Clv with the keys from CONFIG's FIC. New_row and Graba read those keys, so any upgrade step that inserts or saves a row would work on a table with no known key. The logo and Glo_Unidad have the same problem: they are probably left for a later point, or built from a path in the wrong form. That would leave Existe_Logo false even when LOGO.GIF sits in the company folder.

My plan is to do all of this loading at login, before Check_Version, and not lazily inside each screen. The upgrade steps run first and need it already in place. The logo should be read from the company path with backslashes. Glo_Unidad should be the drive the program runs from. Buscar Empresa is a related case. The dialog hands back a path with "/", and Glo_PathSin should still come out as the program's drive plus "\SOFYSDAT\INICIO". That way it matches the folder named in CONFIG.TXT, not the raw text from the dialog.

The new test needs a clean state. Clv may already hold tables from earlier tests, so the test resets it to an empty DataSet. It also clears the static Cargado_Para field in Comun_Publico, which I take to be a marker that stops the configuration being loaded twice; if it is left set, the load could be skipped and the test would pass or fail by accident. Existe_Logo is reset to false, and a small 4×4 GIF is written as LOGO.GIF in the INICIO company folder so the result can be checked by size. The login must raise no dialog, which the Contestador checks.

The test should pin down these points. The form hides after login. Clv contains CFGTAR with exactly the columns USUCFGTAR and NOMCFGTAR, in that order. Existe_Logo is true and i_logo is 4 pixels wide. Glo_Unidad equals Unidad. Separately, the Buscar Empresa test gains a check on Glo_PathSin, and its summary should note that the company is named on the program's drive.